The two table-existence checks, the Oracle one and the SQL Server one, name their result flag `isEXist`. Related code elsewhere also has misspellings. The name should be spelled normally so the code reads cleanly and turns up in searches. Behaviour must stay exactly as it is.

Each method runs the query through the reader helper, either OracleHelper or SqlHelper. It sets a local boolean to true if any row comes back, reads to the end, closes the reader and returns the flag. The local is named `isEXist`, with an odd capital E. I want it to be `isExist` in both methods. The same cleanup is going through other typos in the project, such as `cityMeda`, `terrainMeda` and `arrayWSLcoalDBName`.

The name is local to each method, so renaming it touches nothing outside. Callers, signatures, the reading loop and closing the reader all stay the same. I am only renaming and not tightening the loop to return on the first row. That keeps the behaviour, including reading the reader to its end, identical. Existing tests are enough to check this: a query that returns rows still gives true, and one that returns none still gives false.